The main menu code and the code around it lean on bare numbers that only make sense if you already know what they stand for. Dividing DateTime ticks by 10000000 to get seconds needs a comment to explain it. The daily bonus check asks whether tutorial 0 has been passed, with nothing saying which tutorial that is. Please make these values say what they mean, so the sale timing and tutorial checks can be read and changed without guessing. Nothing the player sees should change: sale windows, the daily bonus and tutorial gating must behave exactly as they do now.

In MainMenuGameControl, the sale timing works in whole seconds computed as System.DateTime.Now.Ticks / 10000000. On first play that value becomes GameData.startSaleTime. After that, a sale counts as running when the current second is strictly greater than startSaleTime and strictly less than startSaleTime plus one day. If not, startSaleTime moves forward in two-day steps until the window's end is no longer before now, and the window is checked again. The same divisor appears six times in this file, with one comment explaining it. The daily bonus condition calls GameData.readHadPassTutorial(0), and nothing at that call site says which tutorial 0 is.

For the tick conversion I'm using System.TimeSpan.TicksPerSecond. It is the framework's own constant, equal to 10,000,000, so every computed second stays identical and the explanatory comment is no longer needed. I considered pulling the repeated "now in seconds" expression into one local or helper, since the code suggests it. I'm holding back because that would change how many times DateTime.Now is read within a single check. Today each comparison reads the clock separately, and I want this to be a pure renaming with no change in behaviour. The one-day and two-day spans stay as they are, and so do the strict comparisons and the loop. The Timer class uses the same conversion in GetPassedTime and StartCountTime, so it gets the same constant, and its summary comment drops the spelled-out tick rate.

For the tutorial index I'm passing (int)TurtorialType.StartCareer. This only holds if StartCareer's value is 0, so I'll check the enum's ordering before relying on it. The same idea applies in MotoCollider, where hasPassTutorial[7] becomes the HintBrake member. That swap needs HintBrake to be 7. The checkpoint wrap limit of 4 there becomes GlobalData.flagCount, which needs flagCount to be 4. The enum name's spelling is unusual, but other code probably refers to it already, so I'm leaving it alone. Other literal tutorial indices elsewhere probably deserve the same treatment and still need a look.

A test should pin down that the seconds computed through TicksPerSecond match the old division for the same tick count. It should also check the enum casts against their old literal indices. With a fixed clock, the sale state should come out the same before and after: just inside the window, exactly on the boundaries (both of which stay excluded), and several two-day strides past a stale startSaleTime.